Downloading files from Firebase Storage never delivers any data. Both download paths pass a size cap of zero to the byte download, so any non-empty file is rejected as too large. Saved content and assets stored remotely should download normally, up to a sensible size limit.

Both download routines build a StorageReference from the storage definition and call GetBytesAsync with a local maxAllowedSize constant set to 0, passing a StorageProgress that reports to DisplayDownloadState. GetBytesAsync treats that argument as the maximum number of bytes it will accept. With zero, any object that has content is probably over the limit, so the task faults instead of returning bytes. That fits the symptom: progress may appear, but nothing usable arrives.

I'll set the constant to 16 * 1024 * 1024 in both places. That is far more than our stored files should need and still limits memory use on devices. I'm changing the two local constants and not adding a shared field, to keep the fix small. Both copies need the same value, though, so they don't drift apart. A test should check that a small non-empty file downloads through each path. It should also confirm that a file over 16 MiB still fails in a way that our existing error handling probably reports. That handling still needs a look.